The ConnectivityHost piim command can list a repository's objects and find one, but it has no way to copy objects from one PIIM repository into another. I want to be able to name a target repository and push either everything below the source's root or just one object (by ROID) together with the levels above it. Each leaf should be stored whole, with its pixel data. The command should report each object it exports and the total, and fail when nothing was exported, so that the export path can be exercised from the command line.

Today the piim switch handles listing and finding. The finding branch prints what it finds and returns 0, and any other action throws "unknown piim action". Listing walks the hierarchy recursively through Children, printing type, ROID and keys. I need a new action that opens a second configured repository from args[3] and gets its connection. Because IDICOMPMSConnection is becoming an IDataStore and an IDataSinkConnection, I can cast that connection to IDataStore and call StoreObject. Its write/export controller then builds composites for the native DICOM level, so the host doesn't have to assemble DICOM itself.

The export mirrors the list recursion. For each child it stores the child under the parent that was stored in the previous step, passing null at the root. It recurses with the stored object as the new parent and counts only leaves. A leaf is a child whose Children is null or empty. Before storing a leaf I call Load, so that the full object with pixel data goes out and not just the header-level fields. The optional args[4] ROID filter works like this. A leaf must match the ROID exactly. An intermediate level is kept when the requested ROID contains the child's ROID after its first '+'. That matching is a heuristic, and it probably depends on how ROIDs nest, so it needs checking against real ROIDs.

The target connection must be closed in a finally block even if a store throws. The exit code is 0 only when at least one leaf was exported. A test should pin down three things: a full export stores every leaf and prints the right count, a ROID export stores only that leaf plus its ancestors, and an unmatched ROID returns 1.